An alternatives rule measures narrower than it draws. When a branch is a sequence such as 'x','y','z' '=' <w>, its drawing runs past the reserved size and overlaps whatever comes next. Error messages are also broken: renaming a token to a name already in use says "El valor [{0}] ya está siendo usado." instead of naming the clashing key. Both should be fixed.

Today MeasureRule on the alternatives rule adds the header width, the width of "| " and the widest item, taking each item's own Measure width. DrawRule lays each alternative out as the sum of its drawable parts, so for a sequence branch the measured width is probably too small. I will measure each alternative the same way DrawRule draws it: walk the parts of each RuleBase alternative and add up the widths of those that implement IItemDrawing. The height stays at one line per drawable item. One edge case needs care. As written, a drawable alternative that is not a RuleBase contributes zero width, so I should check that every alternative really is a RuleBase.

The new test measures and draws the same grammar, which mixes a sequence, a character set and a nested reference. It finds the ink's right edge and checks that it falls within a small tolerance of 2 plus the measured width. The in-use message never fills its {0}. The formatting fix probably sits in the exception code, and the test should expect "[token:a]". The build path also swallows rejections from CompleteObject. It needs to complete the object outside the try block, once the savepoint has been discarded.